The example program and the scene tests each build the same scene by hand: the player, the quest UI, the dialog prefab, the game menu and the notification panel. The copies have drifted apart. The example leaves the end panel active with no replay action and the notification panel active. The tests wire those up, but they hang the quest UI's buttons and texts loose instead of under their owners. So the tests do not exercise the scene the example plays. Both should build these parts one way, from one place, so that what the tests check is what the example shows.

Today Main builds everything inline. It uses two private helpers: Inactive, which makes an object switched off so fields can be set before Awake, and Child<T>, which takes a GameObject parent. The test base class keeps its own Inactive, Child, Player and Menus, and QuestTests has its own Ui builder. The copies disagree in small ways. The example's GameMenu has no Replay listener on endPanel and leaves that panel on. The example's notification panel is a plain active GameObject, where the tests switch it off. The tests' QuestUI buttons and texts, and the XP popup's text, are not parented to their owners. None of these gaps is big alone, but each means a test can pass on a scene the example never builds.

I want Program to be the one builder. I'll make Inactive and Child public and move the assembly into public static methods: Player for the player, PanelNewLevel and XP popup; QuestUi for the quest UI; and Menus for the dialog prefab in Resources, the notification and GameMenu. Main will call them, and the tests pick them up with a using static directive. I could go the other way and move the test helpers into a shared class, but the example is the thing that runs the whole scene. Keeping the builders next to Main means the documented setup and the tested setup cannot split again. For each difference I'll take the fuller version: the Replay listener and an inactive endPanel, a notification panel built with Inactive, and every UI element made a proper child.

Child will take a Component parent instead of a GameObject. Calls then read naturally as Child<Button>(window, …) or Child<Text>(ui, …). For the notification panel, which is a bare GameObject, I pass its transform. Every call site in Main that passed .gameObject has to change with it, including the crate under the quest.

Names need care in the tests. SceneTest keeps a protected Player because it also sets up Healthbars, which the example doesn't need. Inside the class that member hides the imported one, so it has to call Program.Player() by its full name. Menus and QuestUi have no local rivals once the test copies are deleted, so they resolve through the static import. The old ThirdPerson using in the test base becomes unneeded. Main no longer holds the notification in a local, so it reads UINotification.instance after Menus runs. That relies on UINotification setting its instance when it wakes, which the test suite already counts on.

Two effects on the example need a look. The notification is now built before GameMenu rather than after. If GameMenu reaches for UINotification.instance in Awake, that is probably only safer, but I'll check. Also, the notification panel and the end panel now start off. The printed run should still show the quest offer and result, assuming those panels are switched on when something is shown, but I'll confirm the output doesn't change in a way I don't intend.

For tests, the existing quest tests should keep passing with the shared builders. They cover the offer after the interval, accepting through the dialog, the result, and "Quest failed" appearing in UINotification.instance.text. Those now run against parented buttons and the real menu wiring. A useful addition would pin that endPanel starts inactive and that invoking its button calls Replay, since the example lacked exactly that.